The note-taking trait view model no longer compiles against the reworked storage layer. Cached storage no longer hands out the map-specific lookups directly, and the identifier lookups now complete asynchronously. The view model should build again and keep its current behaviour: it should still show the plot's three identifier values and still load trait data for the current trait, plot and date.

Right now the three identifier getters return `_identifierContext.GetId1Value`, `GetId2Value` and `GetId3Value` for `TraitDataKey.PlotKey` directly. When `TraitDataKey` is null they return null. The trait-data load clears `_dataKey` and reads `_storageAccess.CachedStorage.GetTraitData(TraitDataKey)`. If that finds nothing, it falls back to `TraitData.Empty`. Both calls now break. The identifier context hands back tasks, and `CachedStorage` no longer exposes `GetTraitData` itself; it has to be converted to the map storage view first. The other callers handle this with `AsMapStorage()` on the cached storage and `.Result` on the new asynchronous calls, so I am doing the same here. I could make these getters asynchronous all the way up, but they back bindings and are called synchronously, so that would spread much further than this change needs.

The null check on `TraitDataKey` and the `TraitData.Empty` fallback stay as they are. Blocking with `.Result` on the UI thread could deadlock if the identifier lookup posts back to the dispatcher, and that still needs a look. A test should pin down that the three identifier properties return the stored values for the current plot and null without a key. It should also check that a missing trait value still produces an empty `TraitData` rather than null.